The host-side dispatch code that unpacks ICDelegate arguments is hard to check by reading. Most argument reads declare their locals with `out var`, so the local's type is only implied by the generic argument. Meanwhile the struct reads next to them, through SimpleStructSerializer, spell their types out. To confirm that each local matches the ICDelegate parameter it feeds, a reader has to infer every type. The wanted outcome is that each argument local states its type where it is declared, consistent with the struct reads. Wire order, call shapes and runtime behaviour stay exactly as they are.

Each host stub reads the client's arguments in the order the client wrote them. The code's own comment warns that reordering misreads every later value. The results go into locals named `_a0`, `_a1` and so on, which are then passed, mostly by `ref`, into an ICDelegate export such as ExportSelectPart or ExportSelectBoltGroup. Struct arguments that travel as SimpleSealedStruct already declare an explicit type in their `out` clause, for example `out dotPart_t _a0`. Every DeserializeAny read instead uses `out var`. So within a single stub, some locals show their type and some do not.

Nothing is broken at runtime. The locals' types are fixed by the generic argument either way. The cost is in review. These stubs are where the wire layout meets the ICDelegate signatures, and a reviewer checking ExportSelectLoftedPlate wants to see at a glance that `_a1` is a `List<List<dotPolycurvePoint_t>>` and `_a2` is an `Int32`. They should not have to re-derive that from the generic brackets while also tracking read order. The wider polycurve and dictionary types, such as `Dictionary<Int32,Tuple<Double,Double>>` in ExportGetBoltedPartsHoleElevations, are exactly where an implied type is easiest to misread.

I will write the explicit type in each `out` declaration, matching the generic argument character for character. One alternative the code suggests is to drop the generic argument and let the declared `out` type drive inference. That would change the call form the rest of the stubs use. It would also leave the same information in only one place, so I keep both. Another alternative is to leave the code as is and add comments. Those comments would drift, whereas a declared type is checked by the compiler: if someone later changes the generic argument without the declaration, the build fails instead of silently retyping the local.

Several details need care. The `Int32` and `Double` reads call DeserializeAny with only the `out` argument, while the list, dictionary, ArrayList and Reference-struct reads pass a trailing `null`. Each call keeps its existing argument shape. I change only the declaration, not the overload. dotWire_t and dotRebarComplexGeometry_t are read through DeserializeAny rather than the SimpleSealedStruct path, and the comments explain that they travel as a Reference. They get their own type names and nothing else about them changes. ExportGetBoltedPartsHoleElevations takes its arguments by value, not `ref`, and that call stays as it is. Read order stays untouched everywhere, including the surface-treatment stub, where the struct is read before the contour list.

Other stubs in this file that still use `out var` should get the same treatment, so the file reads uniformly. Any other host dispatch files built the same way probably deserve a look too, but I will not assume they need it. The ICDelegate declarations themselves need no change. I only need to confirm that each spelled-out type matches the corresponding `ref` parameter exactly, which the compiler enforces anyway.

For verification, the main guarantee is that the project compiles, since any mismatch between a declared type and a `ref` parameter is a compile error. Beyond that, a test should pin down that behaviour is unchanged. A round trip through one of these stubs should deliver the same values in the same order and return the same response. For example, ExportSelectLoftedPlate should still bring back the polycurve list and the trailing Int32 as before. The fake-host style of the model job tests is probably the natural place for such a check.